Events queued for the main thread are not reliably delivered once to each listener. A listener that fails gets the same event again next frame. One that removes itself can cause another listener to be skipped. An event with no listeners left breaks dispatching. Each queued event should reach every listener exactly once.

The per-frame loop reads the first queued `DispatchEventInfo` and looks up its listeners with the dictionary indexer. It walks that live list and only calls `RemoveAt(0)` after every listener has run. This causes three failures. If a listener throws, the event stays at the head of the queue and is delivered again next frame, to listeners that already handled it. If a listener calls `RemoveEventListener` during the walk, the list shrinks under the index and the next listener is skipped. If no listener list exists for the type, for example after `clearEventCenter`, the indexer throws and dispatching stops.

My fix is to dequeue the event before running any listener. I look the type up with `TryGetValue` and skip the event if there is nothing registered. I iterate a copy of the list, so removals during dispatch do not shift the index. A throwing listener still ends the current frame's dispatching, but the next event goes out the following frame and the failed one is not repeated. I could have caught exceptions per listener, but that changes error visibility more than this needs. A test should cover four cases: a listener that removes itself, a listener that throws on one event, an event queued and then cleared before the next frame, and a fresh listener afterwards. It should assert the exact call sequence.